In the 新增 (add) dialogs for cars and drivers, the first entry saves fine. But if the user stays in the same dialog to enter a second record, the station, line and company dropdowns come up empty. Picking a station, line or company for the second entry then fails or saves the wrong value. The dialog is meant to stay open for several entries in a row, and each one should save with the station, line and company the user picked. The lookup lists should stay filled for the whole time the dialog is open.

Fill_Line_Data, Fill_Station_Data and Fill_CO_Data each call Clear() on the module-level table (Line_DT, Station_DT, CO_DT) before building a fresh DataTable from an OleDbDataAdapter and filling it. The Clear() runs on the old table object. That object is probably the one the open Modify_Car or Modify_Driver dialog bound its Station_ID, Line_ID and CO_ID combos to when it opened. Saving an entry probably refreshes these lookups, so the Clear() empties the lists the dialog is still showing. The new table is assigned to the module variable, but the dialog never sees it.

Assigning a new DataTable already refreshes the data, so clearing the old one adds nothing. It only harms anyone still holding a reference to it. I'll drop the Clear() calls and let the old table stay as a snapshot for whoever has it. The other choice would be for the dialogs to rebind their combos after each save. That touches every dialog and would also reset the user's current selections, so removing the Clear() is the smaller fix and the one the code points to. The cost is that an open dialog shows the lookups as they were when it opened. That is fine, because a car or driver save does not change the station, line or company lists. Fill_Driver_Data and any other fill routines that follow the same Clear-then-replace pattern still need a look.

The existing test adds one station and one car and checks a single Car_DT row. I'll widen it. The database gets seeded with an extra line and an extra company, so index 1 exists in the line and company combos as well as in the station combo (the test already added 'Depot A'). In one Modify_Car dialog I'll save a car and then enter a second car with different station, line and company choices. In one Modify_Driver dialog I'll do the same for two drivers. The test then checks the five completion messages in order.

The key checks read back from the database. information_car should hold ABC-123 with station 2 and line and company 1, and ABC-456 with station 1 and line and company 2. information_driver should hold Wang at station 2 and Lee at station 1. Those values only come out right if the combos still have items after the first save. Car_DT now has two rows, so the Single() call goes and the first row is checked by index.